This SVC03 form no longer builds against the current SOLRIFEN UI control library. Its lookup-field calls, when clearing the dealer, market-item and VIN fields, use an API that the controls no longer offer. The form should compile and behave as before. Changing the service area or the dealer must still empty the dependent lookups before they are rebound, and resetting the VIN info panel must still clear its fields.

Right now the form calls ClearControlValue on its lookup controls. These are qsNDlrQ and qsNDlr, which org users have cleared before the dealer list is rebound with BindingSource "25413", plus qsNMarketItem and the qsVVIN field inside ClearVINInfoControls. I'm treating these as updates to match the current control library, which probably no longer exposes ClearControlValue. Sibling forms in SVC03, SPA01 and SPA03 are moving to Clear() for the same kind of controls, and ClearVINInfoControls already uses Clear() on the text boxes and cobVBlnMode. So Clear() is the consistent replacement. Writing a local helper or wrapper would just keep the old name alive for no gain.

The ordering matters. Each lookup has to be emptied before BindingSource runs, so that a dealer from the previous area is not left selected. The IsOrg guard stays, because a dealer user's own dealer field is fixed. A test should check three things. After an area change as an org user, qsNDlrQ and qsNDlr are empty and hold the new list. A dealer user's dealer value is kept. After ClearVINInfoControls, qsVVIN shows empty. I still need to check that Clear() resets the stored value and not only the displayed text.